The import/export value objects in the Trt namespace still copy the localized title columns (TitleDE, TitleIT, TitleEN, TitleFR) between the value object and its entity. The entity no longer has these columns, so this code no longer fits the current data model. The value object should carry only fields the entity actually has, so import and export work against the current schema.

Three places in this value object touch the four title fields. The constructor that reads an entity copies TitleDE, TitleIT, TitleEN and TitleFR into the backing fields. The update method compares each one with objectsEqual and then assigns it, OR-ing the result into hasChanged. The method that builds a new entity assigns them as well. Once the entity drops those properties, every one of these references becomes stale. The same cleanup is happening in sibling value objects: IsTemplate on the training module, LastUsedDateTime and FavorizedDateTime on the calendar resource, and Description on the exercise parameters. So this is part of one alignment with the schema, not a one-off.

I remove all three sets of references and leave ValueFrom/ValueTo, Name and Color as they are. The change-detection logic stays the same for the remaining fields, and hasChanged now depends only on them. I keep the backing fields for the titles out of this edit and still need to check whether they are declared or serialized elsewhere in the class. Old export files that contain title values should probably still deserialize, and I need to confirm that. A test should create an entity from the value object, run the update method on a matching entity, and check that hasChanged is false when Name, Color and the range match, and true when any one of them differs.